The delay-invoke helper in Communication.Common is hard to read. Its locals and parameters have cryptic or misleading names: abbreviations like `tm`, `wok`, `rd` and the misspelled `rdRandow`; a local named `workdata` that shadows the type of the same name; and a `CancelInvoke` parameter called `animatHide`, which suggests it only cancels one animation. Anyone reviewing the timer reuse and replacement logic has to decode the names first. I want clear, accurate names throughout, with the scheduling, reuse, replacement and cancellation behaviour left exactly as it is.

The file keeps a small fixed pool of `DispatcherTimer`s in `lsTimers`, sized by `NUM_COUNT`. The delay-invoke path asks `GetOrCreatTimer` for a timer. If it gets none, it logs "Error:Timer is full" and drops the call. Otherwise it stops the timer if it is already enabled, sets `Interval` from `msecond`, and starts it.

`GetOrCreatTimer` walks the slots. It creates a timer with a fresh `workdata` in the first null slot. If it finds a slot whose stored `del` matches the incoming delegate, it overwrites that slot's `pars` and `msecond`. If the pool is full, there is a 0.2 chance it picks a random index and, if that timer is not enabled, rebinds that slot's `workdata` in place.

None of that logic is wrong. The problem is purely readability. `tm` means timer, `wok` means the new work item, and `rd`/`rdRandow` mean a `Random` and the chosen index. The worst case is the loop local named `workdata`. It shadows the `workdata` type, which is probably why that line has to spell out `Common.DelayWorker.workdata` for the cast. Outside the loop, the replacement branch casts with the bare `workdata`, so the two casts read inconsistently. I'll call the freshly built one `work` and the one read back from `Tag` `existing`. That makes the difference between "new slot" and "slot already bound to this delegate" obvious. `timer`, `random` and `randomIndex` are plain and match the existing `timer` local in `GetOrCreatTimer`.

I'm deliberately keeping this to renames. The code invites other changes: constructing a new `Random` on every call, the typo in `GetOrCreatTimer`, and the lowercase type name `workdata`. Changing any of those touches behaviour or public surface, and they belong in a separate, reviewable change. Renaming the method or the type would ripple into callers. Renaming locals cannot.

The one non-local rename is the `CancelInvoke` parameter, `animatHide` to `del`. It takes any `Delegate` and forwards it to `DeleteTimer`, so the old name describes one caller, not the contract. `del` matches the name used elsewhere in the file for the same role. It is a public static method, though, so I still need to search for callers that pass the argument by name (`animatHide:`). Such callers would stop compiling. Positional callers are unaffected.

Edge cases are about not changing semantics by accident. The `inner` local in the replacement branch keeps its name, and its fields must still be mutated in place. The Tick handler was attached to that same object, so replacing the object instead would orphan the handler. The log format strings and their argument order, including `{4}` for the index, must stay identical so log output does not change. I also need to make sure no new name collides with an outer `timer` or `del`. `existing` and `work` are scoped inside the loop, and `timer` in the delay-invoke path is a fresh local there.

Tests should confirm behaviour is unchanged. Scheduling the same delegate twice should reuse one slot and fire once with the latest arguments. Filling the pool with distinct delegates should make a further request either drop or take over an idle slot. `CancelInvoke` should return whatever `DeleteTimer` returns for that delegate. A build is the main check that the rename is complete.